On Mono, right-clicking a column header in the result grid does nothing, so the column context menu never opens there. It works on the .NET runtime, where it opens on mouse-down. Right-clicking a header should open that column's menu on both runtimes, and it should open exactly once per click on either, with no duplicate menu.

Today the column menu opens only from OnCellMouseDown: on a right button with RowIndex == -1 and a valid ColumnIndex, it calls ShowColumnMenu. On Mono, CellMouseDown is probably not raised for header cells, so that path never runs. The ColumnHeaderMouseClick handler does fire, but it ignores everything except the left button, which it sends to OnHeaderClick for sorting. I can catch the right button in ColumnHeaderMouseClick as well. But on .NET both events fire for the same click, and the menu would open twice. Moving the menu entirely to the click event would change the timing on .NET and depends on ColumnHeaderMouseClick arriving while the menu is showing, so I keep mouse-down as the main path.

To avoid the double menu, I add a _columnMenuOnMouseDown flag. OnCellMouseDown sets it before it shows the menu. The header-click handler opens the menu on a right click only when the flag is not set, then clears the flag every time so a stale value can't block the next click. A test should pin down that a right header click opens one menu, and that left clicks still sort.